Caliburn.Micro has been moved to its newer, asynchronous API, and the old synchronous handler signatures no longer fit its handle interfaces. The localization base screen should react to culture changes under the new API and still tell other screens to refresh their strings.

Today this localization screen implements `Handle(CultureChangedEvent)` synchronously. It refreshes its own `Resources`. Then it gets the `IEventAggregator` through `IoC.Get` and, if one is registered, calls `Publish(new NeedStringChangeEvent())`. After the Caliburn.Micro upgrade the handler interface expects `HandleAsync(message, CancellationToken)` returning a `Task`, and the old `Publish` call is probably gone or has changed meaning. That is why this file and the screens that handle `NeedStringChangeEvent` all need converting. Everything here stays synchronous, so I return `Task.CompletedTask` rather than making the method async. I publish with `PublishOnUIThreadAsync`, because the subscribers rewrite app bar button texts and need the UI thread.

One edge case: I don't await the publish. The culture handler therefore finishes before the downstream refreshes do. That matches the existing comment, which says own strings refresh first. The null-aggregator branch stays as it is. The other screens, which move to `OnActivatedAsync`, also need a look. A test should check that a culture change still updates `Resources` and that subscribers receive `NeedStringChangeEvent`.